In the monthly branch of the next-run calculation, the local holding the configured days of the month is named `wday`. That reads like "weekday" and invites confusion with the weekly mode. Rename it so the monthly scheduling logic is easier to read and maintain, with no change in behavior.

In the `TimeSlotMode.Monthly` case, the code copies `si.WorkMDay` into a local called `wday`. It returns `DateTime.MaxValue` when that collection is empty. Otherwise it loops twice, starting from the first of the current month, and checks each configured day against `DateTime.DaysInMonth` for that month. The logic is fine. The name is the problem: "wday" suggests a weekday, while these values are day-of-month numbers from `WorkMDay`, and a reader moving between the weekly and monthly branches could easily mix them up.

I'll rename the local to `monthDays` and update its two uses, the `Count` check and the `foreach`. It is local to this case block, so nothing outside needs to change, and the loop variable `d` can stay as it is. I'm not renaming `WorkMDay` on the schedule item, since that would reach callers and other files. Behavior is untouched, so existing tests of the monthly calculation should pass unchanged, including the empty-set and day-past-month-end cases.